Calling Tween with the last argument set to true is meant to make the duration count in seconds, but the tween still advances one step per frame. Its length then depends on frame rate. With the flag set, the duration should follow real elapsed time. Frame counting should stay as it is when the flag is false.

Right now the update loop adds exactly 1 to _iterationCount on every frame, and the easing from IdentifiedEase probably measures that count against _sec. So _sec always means a number of frames. The useSecond value passed to the setup method is never stored, which means a caller asking for seconds silently gets frames. The fix is to keep the flag in a new _useSecond field when the tween is set up, then have the loop add Time.deltaTime instead of 1 when that field is set. The rest of the progress and completion logic can stay as it is, because it only cares about the ratio of count to duration.

I do this at the single place where the counter grows. That seems simpler than converting _sec into frames when the tween is set up, which would be wrong whenever the frame rate changes. The count already resets to 0 on each new tween, so running a seconds-based tween after a frame-based one on the same component works cleanly. The test should run a 0.5-second linear tween from 0 to 6. Halfway it should be incomplete with y near 3. At the full duration it should be complete with y at 6.